The calculation classes that read and write per-condition cached results, such as viscosity, SG, Tr, RD and the error 50/51 flags, reach the results object through a member name that does not match its default indexer. They should go through the indexer consistently so that each flow condition's values are stored and read from the same place.

In LE_Calc_u, both the Viscosity getter and the constructor go through Results.Condition(m_Condition). The constructor checks whether Viscosity is already set, calculates and stores it if not, then calls Calculate_u again in either case, and the getter returns the stored value. The clsResults indexer that maps a Condition to its clsResultsEachCondition is the default property named Flowing, so "Condition" is not that member. It also collides with the Condition enum name, which makes it unclear what the call binds to. I am renaming the default property to Item, the usual .NET indexer name. Every caller will then name it explicitly as Results.Item(m_Condition), instead of relying on a bare default call or a mismatched name.

Because the name changes, every caller has to move with it. That covers LE_Calc_SG, LE_Calc_Tr, LE_Calc_RD, the Error50/Error51 flags in the 50/51 check, and probably other users of Flowing, which still need a search. The cache logic itself stays as it is. A test should construct LE_Calc_u for Min, Norm and Max and check that the getter returns the value stored for that same condition, with no values leaking between conditions.